Building the product parameter queries fails for some products. When a parameter name, feature identifier, attribute text or attribute value contains an apostrophe (for example a name like "Men's"), the SQL assembled from the configured query templates becomes malformed and the parameter panel cannot be produced. Separately, building the variant selection panel throws when the returned data table has no "taw3nc" column. Both paths should work for these products: text containing apostrophes should reach the database intact, and a result set without that column should still produce the panel rather than an error.

The parameter section builds SQL by passing raw strings into string.Format over templates from ConfigurationManager.GetWartosc, namely Ost_QueryProductParameterAttribute, Ost_QueryProductParameterPoSelect and Ost_QueryProductParameterPoNotSelect. The values cechaId, the atrTekst with "tm14" stripped, row["nazwa"], row["cecha"] and atrWartosc go in unchanged. Since the templates are probably wrapping these placeholders in single quotes, one apostrophe in a product name or value ends the literal early and breaks the statement.

My fix is a small private static helper in this class that doubles single quotes and passes null through unchanged. I apply it at each point where a text value enters a template. I leave the integer index i, template_suff and uProdukty.SklepSymbolProduktu alone. The same goes for domyslna, because its parts are already escaped before it is formatted and escaping it again would double the quotes a second time. Switching to parameterised commands would be the cleaner design, but these statements are assembled from external template strings and concatenated into sql_suff. Reworking that would mean touching the configuration and whatever runs the query, so I keep the change local. Whether SklepSymbolProduktu can contain quotes still needs a look.

In the variant panel code, ds.Tables["Table"].Select is called with the filter "taw3nc like '…'", and the value goes through StringExtensions.EscapeLikeValue. If the query behind that table doesn't return a taw3nc column, DataTable.Select throws on the unknown column. I first check tabela.Columns.Contains("taw3nc"). If the column is present I keep the filtered selection; if not I use an unfiltered Select(), so every row feeds the panel. The czyJest flag still decides whether the panel is created, so an empty table behaves as before.

Tests should cover several cases. A parameter name, feature id and attribute value containing apostrophes should produce a query where each apostrophe is doubled. A null value should be passed through unchanged. domyslna should not end up double-escaped inside the PoSelect query. On the variant side, a table with taw3nc should still be filtered by symbol. A table without it should return all rows without throwing.